When a timed speech is still on screen and a dialogue starts, the dialogue's messages and sprites get out of step. A leftover delayed hide can also close the next message early. New messages should always start clean and stay visible for their intended time.

Display appends the message and sprite to messageList and spriteList. Nothing checks whether a speech (isSpeech) is still up, so a dialogue started during a speech puts its entries after the speech's entries, and the two lists stop lining up with what is on screen. Hide is probably also scheduled with Invoke for timed speeches. If Hide runs early or is called by hand, that pending Invoke still fires later and hides whatever message is showing by then.

My fix is to have Display call Hide first whenever isSpeech is true, which finishes the speech the normal way. Hide starts with CancelInvoke("Hide"), so every path that hides also clears the stale timer, and I don't have to hunt down every caller. This also fits Hide's current shape: its cleanup sits inside the active check, and the cancel needs to run even when nothing is active. The same stale-timer pattern shows up in FeatherCode.kill and in Bird's ShowMarker. A test should show a speech, start a dialogue before the speech's timer runs out, and check that the first dialogue message has the right sprite and is not hidden when the old timer would have fired.